The Nimble configuration manager is out of step with the drive catalogue repository. When an expansion shelf's cache pack exceeds the remaining cache credits, the smaller-cache fallback looks packs up by name rather than SKU, so it probably finds nothing. Bring the manager in line.

The manager calls _repository.GetPreferredDrivePack(controller, DefaultConfigSize: DefaultConfigSize), naming the size argument, and later, when expansionCachePack.CacheGB is greater than cache_credits, it calls GetCache(controller.Name, expansionChassis.SKU, pack.Name). It then keeps the largest option whose CacheGB is at most cache_credits. The repository's tests call GetCache with a drive SKU such as "Q8G27A" as the third argument. Passing the display name ("42T" and similar) probably matches no cache rule, so the fallback finds nothing and, as the comment says, no more shelves are added. The fix is to pass pack.SKU, which DrivePack exposes next to Name.

For the preferred pack, the tests call GetPreferredDrivePack(controller, null, size). I pass null for the middle parameter positionally, which probably means no enclosure or shelf filter, matching the default-pack intent. I still need to check its exact meaning. A test should pin down that an expansion shelf with too little cache credit gets the largest cache pack that fits, found by SKU.